The items in the recent-documents list are only adjusted when their cells are formatted or the view type changes, so what each item needs from its data is not set reliably. Each item should get that setup as it is bound, and the list should be finalised after every full bind.

Today the list on the recent-documents page reacts to only three events: CellFormatting, ViewTypeChanged and DoubleClick. Cell formatting runs when visual cells are drawn, and probably depends on the current view, so per-item state taken from the bound data has no reliable place to be set. There is also no point at which the whole list is known to be filled. I want an ItemDataBound handler for the per-item work and a BindingCompleted handler for the work that needs every item present. I prefer this to walking the items right after assigning the data source, because any rebind from elsewhere would skip that walk.

The wiring goes in the designer's InitializeComponent, next to the existing list events. The code-behind needs lvDocumentiRecenti_ItemDataBound, with the ListViewItemEventHandler signature, and radLvDocumentiRecenti_BindingCompleted, with the EventHandler signature. Both still need to be written or checked there. The handlers must also accept an empty data source. A test should bind, rebind, switch the view type and bind an empty list, then check that every item carries the expected state.